Calling one of the dialog services synchronously from the UI thread hangs the application. The blocking wait stops the dispatcher, so the dialog work queued back to that thread never runs. Synchronous calls should work from the UI thread as they already do from background threads.

Right now CallSynchronous runs the action with Task.Run and then blocks on GetAwaiter().GetResult(). From a pool thread that is fine. From the UI thread it deadlocks: the dialog code is posted back to the dispatcher, and the UI thread is stuck in a wait that pumps no messages. The doc comment simply tells callers to keep pumping, which nothing enforces. One option is to let the dialog run directly when it is already on the dispatcher thread. The save-file service is getting that CheckAccess shortcut. But CallSynchronous has to stay generic over any Func<Task<TData>>, so a nested DispatcherFrame is the general fix.

The plan is to start the task. If it is not yet complete and Dispatcher.FromThread finds a dispatcher for the current thread, I push a frame that a continuation ends on TaskScheduler.Default. The continuation must not depend on the blocked dispatcher. A thread with no dispatcher keeps the plain blocking wait. A task that is already done skips the frame. After the frame exits, GetResult still rethrows faults. The twin CallSynchronous in the other service needs the same body. A test should call it on a dispatcher thread with work that marshals back to that thread, and check that it returns. It should also check that exceptions still surface.